Counting gives wrong totals when one search text is part of another. After "cat" is counted, "category" is no longer found. Also, in replace mode, a texts file whose last search text has no replacement is quietly accepted. Counts should reflect the document as written, and unpaired search texts should fail the run.

In count mode, ReplaceTexts still calls Doc.Range.Replace with an empty replacement. Nothing is saved, but each search text is deleted from the in-memory document. Later texts that contain or overlap an earlier one then see a changed document: with "cat" counted first, "category" no longer matches. I will have count mode replace each match with the search text itself. The matching ignores case, so writing back the search text changes only casing, and later counts stay the same. Simply not replacing is not an option, because Replace is what yields the count.

In ReadText, when reading a replacement fails, the loop breaks. The search and replace lists can then differ in length, and the run goes on. I will close the stream and return false. The tests should pin a count of 4 for cat, category and mat on the sample document. They should also check that a three-line texts file fails with bDoReplace set. That flag is static, so other tests that depend on it probably need a look.